Two segments whose endpoints land in the same tolerance grid cells can still get different edge keys. When the endpoints differ in X by less than the tolerance, their raw order can disagree with their order after snapping to the grid. Equivalent edges then fail to match, which breaks deduplication and lookup in routing. Any two segments with the same snapped endpoints, in either direction, should produce equal keys and equal hashes.

Right now the `EdgeKey` constructor decides whether to swap the endpoints by comparing the raw `Vector3D` coordinates: X first, then Y, then Z. Only after that does it round each coordinate to the grid given by `1.0 / tolerance`. The ordering is canonical for the raw points but not for the snapped ones. Take a tolerance of 0.001. A segment from (1.0001, 5) to (1.0002, 2) is not swapped, so its key runs from (1000, 5000) to (1000, 2000). A segment from (1.0002, 5) to (1.0001, 2) snaps to the same two cells, but it is swapped because of its raw X, so its key runs from (1000, 2000) to (1000, 5000). The keys are stored in order, so these compare as different edges.

I'll snap all six coordinates to longs first and then apply the same X, Y, Z tie-break to the snapped values. Normalising the key after building it is another option, but ordering the integers directly is simpler, and it avoids exact floating-point equality tests in the swap condition. If both endpoints snap to the same cell, no swap happens and the key is still well defined. The zero-tolerance behaviour, an infinite scale, is unchanged. Equality and `GetHashCode` probably just compare the stored fields, so they should need no change, but I'll check. A test should build two segments like the example above and assert that their keys and hashes are equal. It should also confirm that a segment and its reverse still match.